The app has no shared place to remember which P&ID is currently selected, which task is in progress, or where the app's folder sits on Android storage. Screens working on a P&ID or a task cannot hand that context on to each other, and file access cannot point at a fixed device location.

This static class already holds app-wide state as public static fields, such as pandIDdata, facilitydata, selectedOPId and selectedORlocation. What is missing is the current P&ID id, the current task id, and a path on Android external storage. Other screens probably need these to carry a selection between pages and to read or write files. I'm following the pattern that is already here and adding static fields. Bringing in a settings service or passing these through navigation parameters would be heavier than what this class already does.

I'm giving pAndId a default of 1, so code that reads it before any selection gets that value rather than 0. I should check that 1 is a valid id in the data. _taskId starts as null, so callers must handle that. The folder path is fixed as "/storage/emulated/0/JalteLor_2_0". That ties it to the primary user's storage, and storage permissions still need a look. No screen that sets or reads these fields changes alongside. A test should confirm the defaults, and that a value set on one page is seen on the next.